The register form has three problems. Editing a record and saving it twice (say, after changing its dates) fails to find the row on the second save, because it still looks for the old values. Saving a new entry reserves the next record ID twice instead of once. And building the "Electronic File" link column breaks under Mono. Each should just work.

In edit mode, `SaveDocument` gets `loadedRecord` as the reference to the existing row. Nothing updates `loadedRecord` after a successful save, so a second save on a record whose key fields changed points at values that no longer exist. The fix is to set `loadedRecord = record` right after `SaveDocument` returns, and only in `EditRecord` mode. It has to come after the save, so a failed save keeps the old reference. For new entries, the success path calls `ClearRecordEntryFields()` and then also writes `GetNextRecordID()` into `txtRegisterID`. Clearing already reserves the next ID, so the second call is redundant and probably advances the counter again. I'll drop the extra call and let clearing own the reservation, and reword the comment to say so.

The link column sets `TrackVisitedState`, `LinkBehavior` and `UseColumnTextForLinkValue` in its initializer, before the column belongs to a grid. Mono's setters read the owning grid, so they likely fail when it is still null. I'll set them after `grid.Columns.Insert`, leaving `DisplayIndex` where it is.

Tests should pin down three things. A new save leaves `txtRegisterID` at the saved ID plus one. An edited record saved twice with new dates stays a single row. And opening the form under Mono does not throw.